When a hit makes a monster flee and it later closes back in, the monster can jump or move too fast, because older movement tweens keep running alongside the new one. Each new flee or approach should start from wherever the monster was left and move only at its proper speed.

At the moment, both the flee branch and the close-in branch start a new move (startFleeHero or startMoveToHero) without stopping whatever DOTween moves are already running on the transform. That probably includes an unfinished turn. Two tweens can then drive the position at once, or an old tween can snap the monster back toward its own target. The result is per-frame steps larger than the run speed allows. My fix is to call transform.DOKill() before each new move so the move starts from the current position. The other option would be to track each tween and kill them one by one, but killing everything on the transform is simpler and covers turns too.

A killed turn never reaches its completion callback, so attrib.isTurning could stay true for good. I therefore clear it at the same time. The test should run frames from the flee to the first attack and check three things: the monster moves backward early on, no single frame moves it more than twice MaxRunSpeed times the frame time (the ease starts at double its mean speed), and the hit still lands.